Across the employee view models, local variables carry throwaway names like str, obj, nav, b, t, dt and s. A reader has to trace each one back to see what it holds, such as an error message, navigation parameters or a search DTO. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this users view model, each failure branch does the same thing. It calls MelneTixHelper.GetErrorMessage on the result's ErrorMessages and stores the text in a local named str, then passes that to Prompt.Alert. This happens in four places, fed by dto, by userEntryActionResult and by userListDtoActionResult. The name str says only that it is a string, not that it is the message shown to the user. So I rename it to errorMessage in each branch. Each declaration sits inside its own else block, so the new name cannot clash with anything in the method. The Prompt.Alert call stays the same apart from the argument name, and the sources and the null second argument are unchanged.

The same cleanup applies in the sibling view models so the naming is consistent. The Expense view model gets errorMessage in its Prompt.Alert branch. The DailyTask view models get parameters for the navigation dictionaries, bundle for the MvxBundle, dto for the cloned task and search for the DailyReportSearchDto. I am only renaming, not pulling the repeated error handling into a shared helper, so the review stays trivial. Tests have nothing new to cover. The existing checks that a failed result shows the error alert with the helper's text should still pass. Beyond that, a successful build confirms no missed reference.